The client no longer builds because the shared `Dalsanex.Net.Constants` enums were renamed and reshaped. `DungeonPanel` still refers to `FieldState.UnKnown`, which no longer exists. It needs to use the current "no state yet" value so the dungeon UI compiles and keeps its current behaviour.

`DungeonPanel` keeps the last field state in `m_FieldState`. It starts as the "unknown" sentinel. When the party member list is first built, the stored state is passed to `UpdateFieldState` only if it differs from that sentinel. This means an `OnFieldStateChange` call that arrives before the list exists is not lost. The constants have been renamed, and `UnKnown` is gone. `NONE` is now the empty value, the same way `PartyPlayerStatus` and `FuryModTypes` use `NONE` in the related updates elsewhere. So I change both the initializer and the comparison to `FieldState.NONE`. Keeping the two in sync is what matters: if only one changed, the guard would fire on the default value.

One thing still needs a look. I should check that the server never sends `NONE` (probably 0) as a real state meaning something. If it did, that update would be skipped. A test should cover two cases: a state set before `m_PartyMemberList` exists is applied afterwards, and the list gets no update when no state was ever received.